When a method of an anonymous class is converted to C++, `override` is decided by name and parameter count alone. With `new Base() { void scale(int f) {} void scale(double f) {} }`, both `scale` methods get `override`, although `Base` only declares `scale(int)`. That makes C++ that will not compile. Methods that come from a base's own bases, such as `area()` from an interface that `Base` implements, should count as overridden too. Named and anonymous classes should follow the same rule: a method overrides only what a base declares with matching parameter types. A static member reached through a unit type (`Base.made`) should still become `Base::made`.

Today there are two separate rules for `override`. For named classes, a private recursive `DeclaresMethod` elsewhere walks `model.TypesByName`. It uses a visited set and, through `HaveSameParameterTypes`, compares parameter lists pairwise with `ParameterTypeMatcher`, treating a type-parameter-typed parameter on either side as a wildcard. For anonymous classes, the check only asks whether `baseDeclaration.Members` has a member with the same name and the same parameter count. So `scale(double)` matches `scale(int)`. It also probably misses anything declared only further up, in the base's interfaces or superclass.

I want one answer for both paths, and `TypeSearch` is the natural place for it. It already collects every method here through `AddMethod`, and it can also keep a type hierarchy and methods per type. So while walking the unit's types, I register each type with its base class and interfaces joined as its `extends` list. Java does not tell generic types apart by their number of type parameters, so the arity I pass is 0. For each method I also register it in that hierarchy, but only if it can be overridden: not a constructor, not static, not private. These are the same exclusions the old recursive check applied. Then `HaveSameParameterTypes` becomes a public `DeclaresMethod(typeName, method)`. It asks `HasMethodInHierarchy` on the base name with generic arguments stripped by `CSharpConvert.BaseName`. I could extend the old pairwise matcher to anonymous classes instead, but that keeps a second copy of the hierarchy walk next to data `TypeSearch` already holds.

The tricky part is type parameters. A base method `foo(T x)` has to be overridden by `foo(String x)` in a subclass. The hierarchy lookup compares concrete signatures, so I build candidate signatures. Each parameter is either its own type or each name in `JavaCodeModel.Current.TypeParameterNames`, keeping the parameter's trailing `[]` or `...` suffix. I try each candidate through `GetParameterSignature`, which has to become public on `TypeSearch`. The number of candidates is one more than the number of type-parameter names, raised to the number of parameters. That is fine for ordinary code but worth keeping in mind. Method type parameters go along with a backtick suffix, matching how the declaration was registered. One thing I still need to check is whether `HasMethodInHierarchy` guards against cycles the way the old visited set did.

The callers change as well. The named-class path calls the new `DeclaresMethod(i, method)` or `DeclaresMethod(type.BaseClass, method)`, and the old recursive version goes away. The anonymous-class path calls `JavaTypeConversion.DeclaresMethod(baseType, member)` instead of counting parameters. In the block conversion, deciding that `Base.made` names a static member of a unit type should ask `TypeSearch.IsTypeInHierarchy` rather than `TypesByName`. That keeps it consistent with the same registry.

Ordering matters. The hierarchy has to be filled before any `DeclaresMethod` query. Registration happens in the loop that already feeds `AddMethod`, which runs over all types, so that should hold. The override marking still needs a look to confirm it runs later.

A test should convert a `Shape` interface with `area()`, and an abstract `Base` that implements it with a static field and `abstract void scale(int f)`. An anonymous `new Base() { ... }` then defines `area()`, `scale(int)` and `scale(double)`. The test should pin down that `area()` gets `override` through `Base` up to `Shape`, that `scale(int)` gets `override`, and that `scale(double)` is written without it. It should also check that `Base.made` in the body becomes `Base::made`.